The validation results control is hard to read and maintain because many of its event handlers and helpers use cryptic or misleading local variable names. Examples are `gv`, `v`, `val`, `d1`/`d2`, `r`, `s`, `pie`, `findResources`, `reset` and `otherPartyValidationResult`. A reader has to trace each one to work out that it holds a grid view, a severity, a text rectangle or a "was it fixed" flag. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. Sibling controls with the same problem are being cleaned up alongside.

The control's handlers work, but their locals read like scratch names. In the unbound data handler, the sender is cast to `GridView gv`. The severity cell value is `v`, and its string form is `val`, which is then used as the key into `_severityImages` and stamped onto the shared image's `Tag`. In `FixRow`, the target returned by `FindParentValidationTarget()` is called `findResources`, and the result flag is `reset`, although it is true exactly when `FixValidationResultSource` succeeds. In the focus handler, the first selected row is `otherPartyValidationResult`, a name that suggests a different concept altogether. The custom sort compares `d1` and `d2`, which are severity ordinals. The filter popup drawing code uses `r` for the layout rectangle and `s` for the trimmed item text. The display text handler calls the severity bitmap `pie`.

Nothing here is functionally wrong. The cost is comprehension: every one of these handlers has a comment explaining what is going on, and the variable names work against those comments. So the fix is renaming only. I choose names from the domain the comments already use. `view` holds the grid view. `severityValue` and `severityName` hold the raw severity and its string form. `selectedResult` holds the first selected row. `validationTarget` holds the target from `FindParentValidationTarget()`, and `isFixed` is the flag `FixRow` returns. `severity1` and `severity2` are the sort ordinals. `textBounds` and `itemText` serve the popup drawing, and `severityIcon` is the bitmap. I could also restructure `FixRow` to return the call result directly, or pull repeated `GetRowCellValue` calls into locals. But that mixes a behavioural-looking change into what should be a review-at-a-glance rename, so I leave the control flow alone.

`textBounds` is slightly imprecise, because the image is drawn at its top-left corner before the rectangle is offset and narrowed. Still, its final use is as the string layout rectangle, and the existing comment already calls it "the text rectangle", so the name matches that. In the display text handler I rename only the bitmap. The local `val` there is short-lived and directly assigned to `e.DisplayText`, so I keep the edit minimal.

The main risk in a rename is a collision or shadowing. I need to confirm the new names don't clash with fields or other locals in the same scope. That means checking `view` inside the unbound data handler, `selectedResult` inside the focus handler (it is also `FixRow`'s parameter name, but in a separate method), and `severityIcon` in the display text handler. I also need to keep the semantics of the severity `Tag` intact. The string written to `Tag` must be the same string used as the dictionary key, because `CustomColumnDisplayText` reads it back for DisplayText filtering. Because `severityName` replaces `val` in both places, that still holds. The `TrimEnd(' ')` on the popup item text must stay before the dictionary lookup.

The same cleanup applies to the sibling controls. The columns-bound flag `_coulmnsDataBound` is misspelled and must be renamed together with every reference to it. The filter popup locals `xFilter`/`xfilter1`/`xxFilter` become blanks, non-blanks and empty-text items. The find/replace loop's `j`, `colItem` and `i2` become `rowHandle`, `column` and `matchIndex`, including the comment that mentions `i2`. The flow panel helper's local becomes `panel`; its `Name` string stays "flowLayoutPanel1", since that is data, not a variable.

Since behaviour must not change, testing is about pinning existing outcomes. The severity column should still show the right image and filter by the severity name as display text. Sorting by severity should order rows by the enum's integer value. `FixRow` should return true only when the target contains the source and the fix succeeds. The filter popup should draw the icon and the trimmed text for known severities and plain text otherwise. A clean build across the project should confirm that no reference was missed.